The save-and-load round trip for scenes is only checked with a single spring whose rest length has been stretched. A spring whose rest length is exactly zero, attached at both body centres, is not covered. It should come back after loading with a rest length of zero and be written out identically on a second save. Otherwise a zero value could quietly be replaced by a default or a recomputed length.

The current test builds a Rect and a Circle, joins them with a pin joint and one GameSpring. That spring has anchors Vector2.Zero and (0, 5), a SpringConstant of 400, and a RestLength raised by 50. The test saves to slot 3, quits to the main menu, reloads, and checks that there is exactly one spring with the same constant and rest length. It then saves to slot 4 and requires the two slot files to match. Nothing exercises a rest length of zero. Zero is the value most likely to be mistaken for "unset" and recomputed from the anchor distance, either in the loader or in the spring's construction. Whether that actually happens still needs a look, but the test should pin the behaviour either way.

I'll add a second GameSpring between the same two bodies, with both anchors at Vector2.Zero and RestLength set explicitly to 0. Because there are now two springs, the Assert.Single check on the spring list no longer holds, so I'll index gameSprings[0] and gameSprings[1] directly and assert that the second one's RestLength is 0. Indexing also relies on springs being reloaded in the order they were saved, so that ordering gets pinned too. The existing slot 3 against slot 4 file comparison then covers the second spring as well, catching any drift in how it is written out again after a load.